Our decompression helpers set the zip code page through SharpZipLib's `ZipConstants.DefaultCodePage`. The newer SharpZipLib release we are moving to no longer supports that, so these helpers need updating. Extraction must keep decoding non-English entry names with the system default code page, because otherwise extracted file names come out garbled.

In each of its three paths (single-entry zip extraction, gzip decompression and full archive extraction), this file sets `ZipConstants.DefaultCodePage = 0` before creating the `ZipInputStream` or `GZipInputStream`. Code page 0 tells SharpZipLib to decode entry names with the system default code page. In the newer library, that setting has moved to `ZipStrings.CodePage`. I am switching each assignment to it and keeping the value 0 and the same placement, before the stream is constructed, so decoding behaves as it does today. The other copies of these helpers across the project need the same change, or the build breaks.

The setting is process-wide static state, and each call overwrites it. I am not changing that here. Setting it in the gzip path does nothing for names, since gzip has no entry names, but I am keeping it for consistency. A test should extract an archive with non-ASCII entry names and check that the resulting file names match.